A quarterly fleet that pays its first installment and then becomes late on the second one can still pay that second installment at the counter. Nothing checks what happens next. Once the late installment is added to the cart, the invoice has to name the second quarter, and the cart has to hold exactly one payment row for it. If that goes wrong, the wrong quarter gets credited, or the fleet is billed twice. This regression coverage is wanted so that the late-second-installment path through the cart stays correct.

The test class already has `paidFirstInstallment`, which bills a fleet for quarterly payment and pays the first installment at the cart. It also reuses `PaymentTests.atTheCounter` to put a user at the counter. A nearby test only checks that the confirm page offers `InstallmentPaymentConfirmProceed`. Nothing follows a second, overdue installment all the way into the cart. To make plan 2 late I push its `PAY_DUE_DT` in `MCS_IR_PAYMENT_PLAN` back to 2016-03-31. That date is past for any run, so I don't need to control the clock.

I'll drive the real flow and not call any service directly. The user opens the INSTALLMENT menu and proceeds with the account, fleet 1 and the expiry year from `MCS_IR_SUP`. Then they select the grid row keyed as account#fleet#month#year#0 and press `InstallmentPaymentProceed`. At that point the page should list the JRB row with 0.00 and the plan's `AMOUNT_DUE` formatted to two decimals. That shows the late installment's row was posted back under its own code. I read the amount from the plan row, not hardcoding it, so the test doesn't break when fees change. Next the user presses `InstallmentPaymentConfirmAddToCart`, and the address should end at the general ProcessRequest page.

The checks that matter come from the database. The plan row's `INVOICE_NBR` leads to `MCS_INVOICE`, and its `PROGRAM_TXN_DATA` should end with `;QR#:2`, so the cart names the second quarter and not the first. `MV_CART_INVOICE_PAY` should then hold exactly one row for that invoice. That catches double insertion, which is probably easiest to trigger on a late installment whose due date has already passed. I give the fixture a distinct account number and name so it doesn't collide with the other tests' data. Only this test file changes. If the test fails, the controller's late-installment handling needs a look.